The reward pack visuals lookup calls Resources.Load by its bare name, which can end up meaning something other than Unity's resource loader and break the build. It should always reach Unity's loader so pack prefabs keep loading, with the basic-pack fallback intact.

Right now GetVisuals loads a prefab from "TEMP_PackVisuals/" plus the packId. If that comes back null, it loads the "basic-pack" prefab instead and instantiates the result. Instantiate throws if the fallback is missing too. Both loads use the bare name Resources. That name probably resolves to something other than UnityEngine.Resources, or is ambiguous, from inside these Pelsara.Mirage namespaces. The seasonal service check for "Seasons/SeasonData" has the same call and needs the same fix.

I am writing UnityEngine.Resources in full at each call. I could add a using alias at the top of the file or rename whatever clashes. But qualifying the calls keeps the fix local, and it matches how the file already writes UnityEngine.Object.Instantiate. The behaviour stays the same: the same paths, the same null fallback, and the same throw when both prefabs are missing. A test should check that a known pack id loads its own prefab and that an unknown id gets the basic-pack visuals.